Exporting a car stream that has no laps recorded does not work cleanly. Calling SetRangeToAll, or any of the other SetRangeTo methods, on such a stream throws a null-reference error instead of doing nothing. Callers then have to guard every call themselves. The wanted behaviour is that selecting a range on an empty stream is harmless, and Export then reports "nothing recorded" through its normal failure result rather than crashing. The export code must also keep compiling now that the channel definition type name is no longer unambiguous.

Today SetRangeToAll takes CarStream.Laps.FirstOrDefault() and passes it straight into the private SetRange(tLapData, tLapData). That method reads fromLap.BeginOfRecordingUtc, OutingNo, LapNo and PidBlockSampleBegin with no check. With an empty lap list this is a NullReferenceException, and the existing comment admits it. The other SetRangeTo methods go through the same private SetRange, so a single early return there when fromLap is null covers all of them. The range then simply stays unset, meaning SampleRanges remains null.

I could throw in SetRange instead. But the point is that choosing a range should not blow up, and the natural place to say "nothing to export" is Export itself, which already returns a result object. So I check SampleRanges for null at the top of the try block, before the result's FilePath is set and before the .tmp file is written. I throw an InvalidOperationException with "Nothing recorded to export" there. Keeping the check inside the try means the existing failure handling probably turns it into a failed result, which I still need to confirm in the catch. Because the check comes first, no half-written temp file should be left behind. I also update the comment on SetRangeToAll to match the new behaviour.

Separately, the sChannelDefinition references in the channel-mapping code (the dictionary and the foreach over dfw.Dcp.Channels) probably clash with another type of that name now visible in this file. I qualify them as Ixdalin.Types.DCP.sChannelDefinition. A test should pin down that SetRangeToAll on a stream with no laps does not throw, and that a following Export reports failure and leaves no export file behind.